Several local names in the match-three generator are misleading and make the code hard to follow. The battery overlay helper takes its texture index as `grassType`, although it picks from the battery light textures. The anchor placement loop tracks the chosen column in a variable called `_tempInt`, written like a field. The chip-falling loop calls the chip being moved `tempChip`. Please rename these so each name says what the value is. Keep behaviour, logging output and every public or shared interface exactly the same. The goal is readability and safer future edits.

Three spots need attention. `CreateBatteryAnim(Sprite go, int grassType)` indexes `_batteryLightes[grassType]` to get the texture for a child sprite named "batteryAnim", and its doc comment repeats the same wrong word. The grass name was probably carried over from a similar helper. The parameter actually selects a battery light texture, so I'll call it `lightType` and fix the comment to match. The method is private static, so only callers in this class could be affected, and only ones that pass it by name rather than positionally.

In the anchor block, `_tempInt` starts as `_anchorInt`. While `_anchorArr[_tempInt] != 0`, it is rerolled with `Random.Range(0, _columnsNum)`, and the reroll gives up once the counter `c` goes above 100. Then any free neighbour at index minus one is set to -1, the chosen slot is set to 1, and any free neighbour at index plus one is set to -1, inside the bounds checks. The value is simply the column being claimed, so `column` is the clearest name. The leading underscore wrongly suggests a field. I need to make sure `column` doesn't shadow or clash with another `column` local in that method's scope, because C# rejects that outright. The compiler will flag any clash, but I'll still check the surrounding method myself. The `Debug.Log` calls log the same value, including the `+ "zzz"` suffix, so the log text stays identical.

In the falling loop, `tempChip` is the `Chips` component of the object just moved from row `j` down to `row`. Its `moveDistance` is set to `row - j`, and its `Row` and `Column` are updated. `fallenChip` says what the object is. The `column` loop variable already exists there, so it's a good thing this rename doesn't reuse that name.

I'm deliberately not restructuring anything else. I'm leaving the debug logging, the magic 100 retry limit, and the misspelled `_batteryLightes` field alone. Renaming that field would touch other members and widen the scope. Only local identifiers change, so nothing else in the project needs edits. No new tests are strictly required. If tests exist, they should confirm three things: anchor placement still marks the chosen column 1 and free neighbours -1, falling chips still get `moveDistance` equal to `row - j` with updated `Row`/`Column`, and the battery overlay still uses the texture at the given index.